In the extended data streams timing check, a capture with exactly one SADC/SADT packet is not reported as insufficient data. Nothing is measured, so the result stays unchanged, which can be misleading. It should be reported as Info, prompting the user to verify the setup and rerun, the same as an empty capture.

Right now the guard before the pairing loop only catches `tdtsList.Count == 0`. When it fires, it sets the result to `TestResult.Info` and writes the "Insufficient SADC & SADT packet was found, verify setup and rerun" description. The comment admits that a single packet has no pair to measure, so `prePacket` and `curPacket` never form an interval, and the test result is left as it was. That may be an earlier pass or nothing at all. One packet is just as unusable as zero, so the user should get the same Info verdict.

The smallest fix is to widen the condition to `tdtsList.Count < 2` and reword the comment. I'd rather not add a separate branch for exactly one packet, because the message and result are the same either way. A test should cover zero, one and two packets: zero and one give Info with that description, and two go on to the normal timing evaluation. I still need to check whether the code after the guard returns early the same way for one packet as it does for zero.